ScoreRow, a row with a label and a value, depends on Hint text boxes whose methods all have one-letter names: A, a, b, G, k. Most of them are A, told apart only by argument type. Reading ScoreRow, or any other screen built on Hint, gives no idea whether a call sets the size, the position, the text, the axis or the kind, draws the box, or releases it. That makes the code hard to review and easy to get wrong. The Hint calls should have names that say what they do, and every screen's behaviour should stay exactly as it is.

ScoreRow keeps two Hint boxes. labelBox is fixed at HEADING_WIDTH wide, and valueBox takes the rest of scale.X. SetPosition throws if the whole element would be narrower than the label. arrangeBoxes puts valueBox HEADING_WIDTH to the right of WorldPosition. Every interaction goes through Hint members whose names are unclear. `A` stands for at least six different operations: setting the kind, the size, the axis and the text, drawing with a FrameContext, and searching workers with a filter. `a` sets position, `b` turns off the background, `G` reads the kind, and `k` releases. Overload resolution is the only thing that tells them apart, so a reader has to work out the argument types to know what a line does.

I want to give each Hint member a descriptive name and update the callers, with no change in behaviour. Comments alone would not fix it. They would have to be repeated at every call site and would drift. A wrapper around Hint would just add a layer that hides the same problem. Renaming at the source also removes the overload ambiguity, because SetKind(kind, false), SetSize(vector), SetAxis(axis), SetText(text, null), Draw(frame) and FindInside(workers, filter) can no longer be mixed up. `context.Input.aG()` and the `DCs` flag belong to other types, and I leave them alone here.

The renames have to cover every Hint caller, or the build breaks. That includes the seed-entry prompt, TextEntity and the button classes, which also use SetAlignment, GetSize, SetActive, FindPressed, FindReleased, Click, SetProgress, SetOutcome and the Uppercase property. Each old overload must map onto the same new name everywhere. The two-argument Kind call in SetCurrentSeed is mapped to the text setter, SetText, not the kind setter, so it breaks that rule. The null checks in ReleaseChildren stay as they are. labelBox still gets its background turned off in the constructor before SetPosition runs, since SetPosition sizes the boxes and needs them to exist.

Since behaviour must not change, tests should pin down the observable results. SetValue gives both boxes the same Kind, and GetValue returns it. SetPosition sizes the label to HEADING_WIDTH and the value to scale.X minus HEADING_WIDTH, and it still throws when the requested width is too small. The value box sits HEADING_WIDTH to the right of the label. HasMatch reports true only when a worker matching the filter is inside the value box. Releasing a row whose boxes are null does not throw.